The attributes that tie model classes to OPC UA type definitions and instance declarations are now configured through named properties (NodeId, NamespaceUri, AttributeId, IsAttribute) rather than constructor parameters. The PubSub writer-group diagnostics and PubSub group models still use the old constructor-argument form, so they no longer match the attribute API. These models need to carry the same type definitions (19834 and 14232 in the OPC UA namespace) and the same instance declarations, written the new way. Their KeyValuePair members must also keep meaning the UaBase KeyValuePair type.

Today this file marks PubSubDiagnosticsWriterGroupModel and PubSubGroupModel with UaTypeDefinition using named constructor arguments (nodeId: 19834 and nodeId: 14232, each with namespaceUri: Namespaces.OpcUa). Their members use UaInstanceDeclaration with namespaceUri:, and the NodeId property uses attributeId: Attributes.NodeId with isAttribute: true. The attribute classes are being reshaped so that these values are set as named properties. The new models for data set writers, published data sets and the base variable already use that form, and so does the status model. This file is one of the places still using the old syntax, and it has to follow.

The conversion is mechanical but has to stay faithful. Each nodeId: becomes NodeId =, each namespaceUri: becomes NamespaceUri =, attributeId: becomes AttributeId =, and isAttribute: becomes IsAttribute =, with the values kept as they are. I could add a compatibility constructor to the attributes to avoid touching callers. But the direction elsewhere is clearly property-based: the base variable model even combines IsValue with NamespaceUri. Two ways of saying the same thing would only invite drift, so I'm converting rather than shimming.

The properties affected are Counters and LiveValues on the diagnostics writer-group model, both declared with new to hide the base members. On the group model they are GroupProperties, MaxNetworkMessageSize, SecurityGroupId, SecurityKeyServices, SecurityMode and Status, plus the NodeId attribute mapping. I'm not changing any getters or setters. The type mapping should come out the same, as long as the new properties default the way the old optional constructor parameters did. That is worth a look in the attribute classes: for example, whether IsAttribute defaults to false and whether an unset NamespaceUri is treated the same as before.

The file imports both System.Collections.Generic and NormeTra.UaBase. KeyValuePair[] is used for GroupProperties and for its backing field m_GroupProperties. The generic KeyValuePair<TKey,TValue> differs in arity, so it should not usually collide. Still, the published data set model spells out NormeTra.UaBase.KeyValuePair in full, which suggests the bare name is not reliably unambiguous across the project. This is probably because another imported namespace also offers a KeyValuePair. Instead of qualifying each use, I'm adding a using alias, KeyValuePair = NormeTra.UaBase.KeyValuePair. An alias in the compilation unit takes precedence over types brought in by namespace imports, so both uses bind to the UaBase type without further edits.

Other files need the same treatment: anything still calling the attribute constructors with named arguments. Those are probably the remaining generated or hand-written models in the server. The status model is already converted. The compiler will surface any I miss once the old constructors are gone. I'll also check that the reflection code reading these attributes looks at the new properties rather than constructor data.

A test should pin down the reflected metadata. PubSubDiagnosticsWriterGroupModel should still report type definition 19834 and PubSubGroupModel 14232, both in the OPC UA namespace. The NodeId property on the group model should be recognised as an attribute mapping for Attributes.NodeId, not as a child instance declaration. Counters, LiveValues, GroupProperties and the other declared properties should still be discovered as instance declarations in the OPC UA namespace. A small check that GroupProperties is typed as an array of the UaBase KeyValuePair would guard the alias.